The counting text misbehaves in three ways. A count shown with a prefix (for example "$100") cannot start a new count later, because the shown value no longer reads as a plain number. Retargeting a running count does not continue from the number currently on screen. An end callback that starts another count has that new count wiped. A prefixed count should continue from its shown number, and chained counts should work.

When idle, currentNum is 0, so ChangeNum reads the start value back through GetNume. GetNume calls int.Parse on the whole text. After a prefixed count, for example ChangeNum("$", 100), the text is "$100" and the parse fails. I will make GetNume strip prefix when it is non-empty and the text starts with it. Otherwise it still parses the plain text, so unprefixed counts behave as before. This probably assumes the prefixed overload stores prefix before reading the text, which I still need to check.

While isStartChange is true, a second call only replaces targetNum. startNum still holds the value from the first call, so the count measures from an old origin. I will set startNum to currentNum so the count carries on from what is displayed, and leave duration and sound untouched. ResetData has the same kind of ordering problem. It calls EndEvent first and then clears EndEvent, addNum and currentNum. If the callback starts a new count, that state is reset right after it is set. I will copy EndEvent into a local, clear the state and stop the sound, and invoke the callback last. It still fires only once, and a new EndEvent it registers survives.

A test should chain ChangeNum("$", 100) and ChangeNum("$", 200), letting each run out, and expect "$200". This exercises the prefixed read-back. The existing plain count to 50 should keep passing.